After a drive is recorded, stopped and then thrown away with the back key, the app returns to the drive list, but the tracking page leaves the GPS listening and stays subscribed to the recorder's property changes. The battery keeps draining and the page is never released. Leaving the page should switch the GPS off and drop the page's subscription.

The tracking page subscribes to TrackRecorder.Inst.PropertyChanged so that it can update its display. It also starts the geolocator. On the way out, after stopping, confirming with "Ja", pressing back and choosing "Verwerfen", neither is undone. The recorder is a singleton, so its PropertyChanged invocation list keeps the page alive. CrossGeolocator.Current.IsListening stays true after DrivingRecordsPage is showing. I want the page to unsubscribe, and to stop listening, whenever it is left. Tying this to page departure rather than only to the Stop button also covers the discard path. I still need to look at the page's disappearing and back-navigation handling and at how the recorder starts and stops the geolocator, so that stopping is not done twice or skipped.

The test walks the real flow. It creates a new drive map, sets a GPS fix, starts, feeds the route, stops, answers Ja, goes back and answers Verwerfen. It then asserts that IsListening is false. It also reads the private PropertyChanged backing field of BindableObject by reflection, then checks that no handler in the recorder's invocation list has a TrackingPage as its target.